Rolling back a workflow with no explicit revision picks whichever row happens to be second-to-last in the order the data service returns them. That order is not guaranteed. The rollback should always go to the revision just before the latest, so it lands on the right version.

Right now the query over dataContext.OrchestratorTasks filters only by workflow name and has no ordering. The code counts the rows, and the earlier checks make sure there are at least two. It then takes the row at workflowCount - 2 and passes its Revision to Rollback. With no orderby, "second-to-last" means nothing stable, so the rollback could target any older revision, or even a newer one. I'll add orderby ot.Revision so that index count minus two is the next-to-highest revision in ascending order.

Ordering alone isn't enough. Calling ElementAt on a data-service query isn't supported there, so I'll switch to AsEnumerable() before ElementAt. The sort and filter still go to the service, and the pick happens over the fetched rows. Count() stays a server call, which means a second round trip. A test should check that with revisions returned out of order, for example 3, 1, 2, Rollback gets revision 2.